When rivals drop below the enemy pointer pool size, their arrows are lost for good. A rival that shows up later in the round has no arrow pointing at it. Freed pointers should stay available so later rivals still get one.

Today, when a dragon is removed, the handler drops it from dragons. If dragons.Count then falls below count, it destroys the pointer at index dragons.Count. Update only reads indices below the smaller of count and dragons.Count, so the destroyed slot is not read while the list stays short. Once a new rival joins, dragons.Count grows again and Update reaches that index. It finds a destroyed pointer, so the late rival gets no arrow, or worse, the code touches a destroyed object. The pool is meant to be fixed in size, so throwing entries away defeats it.

The fix is to hide the pointer rather than destroy it, calling its Hide method. I still need to check that Update shows the pointer again when the index comes back into range. A test should remove every rival but one, spawn a new rival, advance a little, and assert that exactly the two remaining rivals have active pointers labelled with their names.